The rule that flags a failsafe device with no failsafe CPU still reads its keys and article-group names from the old scattered constant holders. The project is moving rules onto one shared set of property keys and values, and this rule should follow without changing what it reports.

Right now the rule returns early when the device's Failsafe property is falsy or when no CPU is plugged into its racks. Otherwise it looks only at the first CPU found and adds a violation unless that CPU's IsFailsafe article property is true. The Failsafe key, the Cpu article group and the IsFailsafe key all come from BusinessConstants. Sibling rules are moving from BusinessConstants, Constants, ArticleGroups and similar holders to the consolidated property keys and values, so this rule should use the same sources.

The logic stays exactly as it is, including checking only the first CPU. The main risk is that the new CPU group value might not match the old Cpu string. Casing matters if group matching is exact, so I need to confirm the values agree. I'm not sure the shared key set has an IsFailsafe entry yet, so I'll probably pass "IsFailsafe" as a literal and must check it spells the key BusinessConstants.ArticleProperty.IsFailsafe used. Tests should pin down four cases: a violation for a failsafe device whose first CPU is not failsafe, none when that CPU is failsafe, none when the device's Failsafe property is falsy, and none when no CPU is plugged.